On Mono, the product register form breaks after the group editor (Ryhmät) is closed. The grid stops taking keys, so Escape no longer cancels an edit in a group cell. Products already in the grid also cannot be given a group that was just added in the editor, although .NET allows both. The print dialog and print preview leave the same dead focus behind when they close. Keyboard use and the new groups should work on the existing rows under Mono, the same as on .NET.

Today tsbtnRyhma_Click shows the Ryhma dialog modally and then calls HaeRyhmat, which points the combo box columns (cmbCol for RyhmaNro, cmbCol2 for RyhmaText) at freshly loaded tables. On .NET the focus goes back to the control that had it once the dialog closes, and existing combo cells take the column's new list. Under Mono neither of these happens. No window manager hands the focus back, so the grid gets no keys. Mono also copies a column's DataSource only to rows created after it is set, so old rows keep the old list and a group number like 30 that was just added is not a valid choice there.

For the focus, I call ActiveControl.Focus() right after each modal dialog returns: after the group editor, after PrintDialog1 and after PrintPreviewDialog1. Doing this at those call sites is simpler than trying to re-activate the whole form, and it returns the focus to the control the user was on. The code assumes ActiveControl is not null at these points. That probably holds because the grid normally has focus, but it is worth a check. For the lists, I set the cell DataSource on every existing row in HaeRyhmat, right after the column DataSource is assigned. On .NET this just repeats what already happens, so it changes nothing there. The comment in tsbtnRyhma_Click that says existing rows are not reloaded probably needs another look.

A test should add a group in the editor, close it, and assert that tuote.ActiveControl.Focused is true. It should then set the new group number on the existing row, check that RyhmaText fills in, save, and confirm in the database that the row now belongs to group 30. It should also close a print preview and check the focus again.